When the player falls into lava, nothing happens: the game stays in the lava state forever and never reaches death or the retry flow, so the level cannot go on. Lava should kill the player after a short delay, the same way a fire hit does.

Right now the LAVA case in the game-state switch is empty and just breaks. Once gState becomes LAVA, nothing ever moves it on to DEATH, so the player hangs there. The FIRE handling directly above already does what I want. It records a start time and, once Time.time minus fireTime reaches fireTimer, it sets DEATH. I'll copy that pattern using lavaHit, lavaTime and lavaTimer fields, which probably need declaring next to the fire ones with a sensible default delay. I'm keeping a delay and not jumping straight to DEATH so that lava and fire feel alike and any lava effect has time to play.

One edge case matters. The fire path never resets fireHit, so if the player is hit by fire a second time the stale flag keeps the old fireTime and the delay is skipped. I'll clear both flags at the moment I switch to DEATH. A test should push a player into lava, step frames until death, and check the level comes back to WaitingForPlayerToBePicked. After the retry, a second lava death should take the full delay again.